When the nesting rescue tries to fit a piece into the free space beside locked pieces, each trial position has to be judged the same way, and right now that judgment isn't consistent across the different search modes. A valid placement should count as solved, but only if the placement length stays within the allowed rescue length whenever locked pieces are guarding quality. Otherwise, a trial with no pieces outside and fewer collisions than the best so far should be kept as the best partial. A readable summary should be recorded for diagnostics in both cases.

Inside this rescue routine in MainWindow, state for the best result is already kept in locals: hasBestPartial782, bestOffsetX782/Y782, bestWidth782, bestCollisionCount782, baselineCollisionCount782, and the two summary strings. Each trial position of the moving piece, whether from the local deltas or from positions to the right, produces a DeepNestPostDocumentValidationResult681. The outcome then has to be classified and the bookkeeping updated. Doing that inline for each mode invites drift, so I'll put it in one local function that closes over those locals and returns true only when the trial is solved.

The rules are these. A null validation is never accepted. When lockedObstacleQualityGuard796 is on and the current _doc.PlacementArea.WidthMm is greater than maxRescueWidth796, the trial is rejected outright, even if it is valid. If validation.IsOk, solvedSummary782 gets a text naming the piece, the mode label, the bounds left and top, L, and the tested-local and tested-right counts, and I return true. If it isn't OK but OutsideCount is zero and CollisionCount is strictly below bestCollisionCount782, I save the piece's current offsets, the width and the count, and add the partial and baseline collision counts to the summary. Ties don't replace the earlier best, so the first one found wins. Numbers are formatted with the invariant culture so the logs are the same on any locale.

Callers still need to be switched over to this helper and have to stop as soon as it returns true. Restoring the best partial offsets after the search probably still needs a look. Tests should pin down several cases. A valid placement whose width exceeds the limit must be rejected only when the guard is on. An outside-count greater than zero must never become the partial. An equal collision count must not overwrite the saved best.